The sling stone hurts El Duro whenever it hits his body, whatever he is doing. The sword is different: it only hurts him while he lies tired and otherwise just sparks off. This lets the player chip at El Duro with stones while he stands guarded, which skips the intended loop of felling him through his open eye and then striking him. A stone that hits him outside his tired state should spark off and do no damage, the way the sword does. Once he lies tired, stones should hurt him as before.

Right now, when SlingStoneScr meets an enemy's body, it only makes an exception for a ducking Masked Kid, which lets the stone pass. Every other enemy gets Explorer.DeflectedProjectileDamagerM with the player's power, and then the stone goes back to the pool. There is no check on El Duro's state, so his HP drops from stones at any time. His tired state is CombatStates.SecondaryIdle, the same state the eye hit puts him in.

I'll add a branch next to the Masked Kid check. When the enemy is ElDuro and CurrCombatState is not SecondaryIdle, the stone calls Explorer.SparksHitsMethod with CharacterSounds[6].Clip, the same sparks call the sword's deflection appears to use, so it looks and sounds the same. In every other case it keeps the existing damage call. The stone still recycles either way, so a spark hit uses the stone up and it does not pass through. I'm keying this on the state rather than on the eye collider because the eye path is separate and should keep felling him. The summary comment also needs a note that the stone hurts El Duro only while he lies tired.

A test should check three things. A stone thrown while his eye is shut leaves his HP unchanged at 7. A stone in the open eye fells him without damage. Once he is SecondaryIdle and the player can throw again, a stone lowers his HP.